The function-key selection window still records its choice as generic numbered keys (Key01 to Key05) and then calls the old "exit function menu" step. The data set model now names key functions by meaning and marks a configured data set as going into the list. This window should store the meaningful key function for each of its five radio buttons and mark the data set for the list before closing, as the LED fault-function window does.

Today the click handler checks FunctionKeyRadio1 to FunctionKeyRadio5 in order and forwards the first checked one as FbfFunctionKeyEnum.Key01 to Key05. It then calls DataSetItem_Forwad.ExitFunctionMenu(true) and closes the window found through Window.GetWindow(this). The key enum now uses descriptive members, and the sibling LED window already sets DataSetItem_Forwad.ElementToList = true in place of its old Digi-clique call. So this handler is out of step in two ways: the numbered members and the exit step. I keep the radio order and map the buttons in turn to KEY_UEAB, KEY_BFSAB, KEY_AKUSTIKAB, KEY_RUECKSETZEN and KEY_UEPRUEFEN. Then I set ElementToList = true before the window closes, so the item is updated first and the caller sees the final state. Whether anything still calls ExitFunctionMenu elsewhere needs a check.

I leave the if/else-if chain as it is and don't switch to a lookup table. Five branches are easy to read and match the LED window. If no radio is checked, no key is recorded, but the data set is still flagged for the list and the window still closes. That matches the LED window's rule for an empty choice. A test should pin down three things: each radio maps to its named key, only the first checked radio wins, and ElementToList is true after the handler runs, whether or not a key was chosen.